The black hole wear item stops compiling against the reworked effect-creation helper, which no longer accepts the old options. The vortex effect must still spawn without inheriting its owner's time scaling, and must still be created the delayed way it was before.

Right now the black hole controller calls ToolExpand.CreateEffect with allowSetOwnerTimeScaleController: false and isCreateLaterEffect: true. The helper's signature has been reworked. The other call sites show the same move: DimensionSlash swaps these two arguments for isAsync: true, and the weapon controllers now pass PrefabPath and ownerController. So this call no longer matches. The deferred-creation flag maps over directly as isAsync: true.

The time-scale opt-out has no named argument left. Inside the created callback, I clear it on the effect itself by calling effectController.SetObjectTimeScaleController(null). That keeps the vortex on normal time even when the owner is slowed or sped up. I do it first in the callback, before the sound and the collider frame schedule are set up, so those run unscaled. DimensionSlash also dropped the false flag but gets no matching call. It probably needs a look to check whether it should now follow the owner's time scale. A test should confirm that the vortex's collider open/close frames run at normal speed while its owner's time scale is changed.